The price-lookup helpers in this shared class are named GetInfo1 through GetInfo4, which says nothing about which price table each one reads. In the freight calculation you cannot tell which region and weight band is being used without opening every helper. Anyone changing pricing for Yunnan or Guizhou, or for the small-parcel band, can easily pick the wrong one. I want these lookups to have names that state the region and weight band they cover, so the calculation reads plainly. Behaviour, queries and results must stay exactly the same.

Right now the calculation picks a price table in four places. When getfatherId(companyId, 67467) matches, it calls GetInfo1(Area). In the two "101kg以上" branches it calls GetInfo2 after a 67465 check and GetInfo3 after a 67468 check. In the "100kg以内" else branch it calls GetInfo4. Each call sets the SQLite helper's shared connection string and selects from one price table, filtered on 派送区域 with the area passed through EscapeQuote. GetInfo2 reads 云南标准快运101KG以上价格表, GetInfo3 reads 贵州标准快运101KG以上价格表, and GetInfo4 reads 云、贵小包15到100KG价格表. GetInfo1 is the Yunnan lookup for the band under 15 kg, and I will confirm that against its query before naming it. The numbered names hide all of this, and that is the whole problem.

I am renaming the four methods rather than adding comments at each call site. Comments would drift from the code, and the names are what a reader sees at the call. I considered a single lookup that takes the table name as a parameter. I am not doing that here because it changes how the query string is built, and this change should carry no risk to behaviour. So the new names are GetYunnanUnder15KgPrices, GetYunnanOver100KgPrices, GetGuizhouOver100KgPrices and GetSmallParcel15To100KgPrices. The last one covers both provinces, which is why it has no region in its name. The method bodies, the SQL, the connection-string handling and the empty-result early return in each caller all stay as they are.

The methods are public static, so the main thing to check is whether anything outside this class calls GetInfo1 through GetInfo4. I will search the whole solution for those names, including reflection or string-based calls, before renaming. Any such caller would stop compiling or, worse, fail at runtime. If nothing outside turns up, updating the four call sites in the freight method is the only other edit needed.

Since behaviour should not change, a test should pin that each branch still reads the same table as before. Each of the four company-hierarchy and weight paths, for a known area, should return the same price it did. An area with no matching row should still return the rounded starting value.